When the device setup is built for a user-defined external sensor, the alarm high and low limits are converted from user units to raw units before they are packed. Today that conversion also overwrites the caller's alarm object. After a setup is written, the application's alarm limits quietly hold raw values instead of what the user entered. They can show up wrong in the UI, or be converted a second time if setup is built again. The alarm passed in should keep its user-unit values, and the packed report should still carry the raw limits.

In PopulateAlarm, when SensorIndex is MicroLogDevice.IndexExternal and UserDefined is set, the code runs AlarmValue.High and AlarmValue.Low through ExternalSensorInfo.FromUserDefinedValue. It then assigns new IntegerFraction values back onto AlarmValue.High and AlarmValue.Low. The comment there says outright that AlarmValue is passed by ref, so the caller's alarm ends up in raw units. The packing that follows reads the limits straight off AlarmValue. So the write-back exists only to feed the packing, and the change to the caller is a side effect nobody needs.

My fix is to read High and Low into local IntegerFraction variables at the start, overwrite those locals with the converted values in the user-defined branch, and pack from the locals. The conversion never touches AlarmValue's properties, whatever IntegerFraction turns out to be, class or struct, because I assign new instances only to the locals. One alternative is to convert back to user units after packing, but that would be a round trip through floats and could lose precision. Another is to clone the whole alarm object, which is heavier and depends on how that type copies itself. Dropping the ref from the parameter is a separate call that needs a look at the callers. I leave the signature as it is and update the comment to say the caller's alarm keeps its user unit values.

The rest stays as it is. Each limit is still packed as the two bytes from BitConverter.GetBytes of IntegerPart, followed by one fraction byte. The check that FractionalPartBaseMinus2 is not above 255 still throws the same message, and it still runs on the converted value that is actually packed. For sensors that are not user-defined external ones, the locals are just the original values, so the bytes should come out the same as before. One thing to watch: any caller that leaned on the old mutation to read back raw limits would now see user units. Callers probably don't do that, but it is worth a quick search.

A test should build setup for a user-defined external sensor with known user-unit limits. It should then assert two things: AlarmValue.High and Low still equal the inputs, and the six report bytes match the raw values from FromUserDefinedValue. It should also show that populating twice gives identical bytes both times, and that a non-user-defined sensor's output is unchanged.